Every caller of ShowAddToLibraryDialog on the library dialog interface has to pass an initial asset name and a size-buttons flag, even when it has no name to suggest and does not want size buttons. Those arguments should be optional, so callers with nothing to say can leave them out.

Today ShowAddToLibraryDialog takes four required parameters. The last two, initialAssetName and showSizeButtons, force every call site to spell out values even when the caller has nothing meaningful to pass. I plan to give them defaults, null for the name and false for the size-button flag. Adding an overload is the other route, but it would mean every implementing class has to add and forward an extra method. Defaults keep one signature and leave existing calls that pass all four arguments working unchanged.

C# takes default values from the declared type at the call site, so callers that use the interface get these defaults. Implementing classes may declare their own defaults or none, so I'll probably mirror them there to stay consistent. Whatever implements the dialog still needs a look to confirm it treats a null initialAssetName sensibly, for example as an empty name field. A test should call the method without the last two arguments and check that the dialog opens with no preset name and no size buttons.